The generic ExcuteCmd<T> quietly returns default(T) when there is no socket or when Send produces no handle. Callers cannot tell a failed send from a real default result. The void overload throws in the same situation, and the generic one should fail the same way.

Right now, when Socket is null, ExcuteCmd<T> writes a debug log line and returns default(T) without sending anything. If Send(cmd) returns a null CommandHandel, it also returns default(T). The doc comment even calls out this difference from the void overload, which throws IOException for a missing socket. For value types, or for commands whose real answer can be null or zero, a caller cannot tell a dead connection apart from a valid reply. I'll make both paths throw IOException("Socket is null!"), matching the void overload, and rewrite the summary comment to say so. The same generic method in the companion protocol class has the identical default(T) behaviour, so it gets the same change, comment included. I'm not adding a TryExcute-style variant, because matching the void overload keeps one contract for both.

The null-handle case probably also comes from a missing socket, so I reuse the same message for it, though Send's other failure modes still need a look. Callers that used to check for default(T) will now get an exception, so they need to be reviewed. Tests should check that both entry points throw IOException with a null socket and that no command gets sent.